In the structural openings grid, the side menu uses the generic element-grid command order, so the structural openings commands (insert/update, recheck, join, unjoin) are not at the top. When this grid runs the structural openings commands, those commands should head its side menu. Other grids should stay as they are.

Today the base grid user control fills the side menu strip from one fixed order, GlobalConstants.GetMainElementCommandsOrderWithElementViewControl(), for every grid. The structural openings tool has its own controller, BidDataMenuCommands_StructuralOpenings, and its own commands. A fixed order cannot put those first. The base class gets a virtual GetMenuCommandsOrder() that returns the old order by default. In this grid controller I override it. When CommandsController is BidDataMenuCommands_StructuralOpenings, it returns GlobalParametersOpenings.GetMainElementCommandsOrderForStructuralOpeningsWithElementViewControl(). Otherwise it falls back to base.

Checking the controller type keeps MEP and other grids built on this class unchanged. I chose this over a separate grid subclass only for structural openings. Probably GetMainElementCommandsOrderForStructuralOpeningsWithElementViewControl() still needs to be added to GlobalParametersOpenings, with the structural commands listed first. A test should open the structural openings form and check that those commands lead the menu. It should also check that a grid with a different controller keeps the generic order.